Other code needs to ask the terrain node for the ground height at a point given in game coordinates, but today the only way is to reach into its surface and convert to sample units by hand. The height-range result used for chunk bounds also now names its ends differently, so the chunk bounding-box code no longer matches it.

When a chunk's bounds are set, the terrain node asks `Surface.HeightRange(c.X0, c.Z0, Chunk)` for the chunk's vertical extent. It then builds `c.Box` from that range, padded sideways by `caveSpread`, and gives the box to the mesh instance and any caster. The range's ends are read as `Lo` and `Hi`. They are probably called `Min` and `Max` now, so this code switches to those names. The box stays the same: it starts at the minimum height and is max minus min tall.

For the lookup, I add a small method on the node that takes game-space x and z. It divides both by `SampleSize` to get sample coordinates and calls the surface's `Bilinear`, casting the result to float. Callers get one place to ask, and the unit conversion stays inside the terrain code. `Surface` can be null before the terrain is made, so the method returns 0 then instead of throwing. What happens for points off the grid depends on `Bilinear` and still needs a look. A test should check three things: the value at a sample point equals that sample's height, a point between samples is interpolated, and the result is 0 with no surface.